When I capture a keyboard trigger, pressing Alt or F10 doesn't record that key. WPF reports those presses as a generic "System" key, so the captured value is meaningless. Capture should record the key actually pressed. Separately, holding the haptic test button should stop the mouse press from going on to other handlers as soon as it is handled.

The capture handler converts `e.Key` with `KeyInterop.VirtualKeyFromKey` and casts the result straight to `VirtualKey`. WPF delivers Alt and F10 as `Key.System` and puts the real key in `e.SystemKey`, so those presses never map to their own code. I'll use `SystemKey` when `Key` is `Key.System` and `Key` otherwise. That covers Alt-modified keys as well. The sibling view with the same capture logic needs the same fix. A test should press Alt, F10 and an ordinary letter and check that each captured `VirtualKey` matches.

In the test-button mouse-down handler, `e.Handled = true` sits after `await TriggerHapticPreview()` and the background repeat setup. When the first await yields, WPF goes on routing the event, so setting Handled after the await does nothing. I'll set it before the first await, while the press is still being routed. The cooldown clamp and the repeat loop stay as they are. A test should confirm that the press is marked handled during routing.